Placing points along a path sometimes gives the wrong result. When the anchor sits at the very end of the path in the two-sided fit mode, no point is placed at the anchor unless the pick supplies it. On closed paths in spacing mode, the seam where the path start meets its end can get two points on top of each other. Each spot should get exactly one point.

In the fit branch, the backward loop runs from i = 1 to m and adds _anchor - a*i. It skips i = 0 on the belief that the forward loop already placed the anchor, or that the pick supplies it. That belief fails when the forward run is empty. `fwd`, probably the length left past the anchor, is then about zero, so nothing was placed there. I'll start the loop at 0 unless `fwd > 1e-9` or `_skipAnchor` holds. That keeps the existing behaviour in every case where the anchor really is covered. I won't add an "is the anchor already in Points" search, because these two conditions already state exactly when it is there.

In the spacing branch, the forward loop can land on _len within its 1e-6 tolerance. The backward loop can land on 0 within -1e-6. On a closed path those two distances are the same spot. I'll note how many points the forward loop placed. After the backward loop, if the path is closed and both loops added points, I'll compare the last forward point with the last backward point. If they are within 1e-6, I'll drop the backward one. Open paths stay untouched, since there both ends are distinct. Tests should check three things: a fit-mode anchor at the path end appears exactly once; a closed path whose length is a multiple of the spacing gets no duplicate at the seam; an open path keeps both end points.